The order data layer builds the same "change status and write a log row" SQL in two places. Most status steps go through the shared helper. The out-stock step writes its own copy by hand, because it also has to update the batch detail rows in the same statement. The distribute/release query also repeats the same "every storage row was updated" comparison four times. I want out-stock to use the shared status path and the distribute query to state its completeness check once. Results, messages and status rules must stay exactly as they are now.

Today `Step` builds one statement. A CTE `f` updates `OrderForm` with the given `set` clause where the status is in the `from` list and returns `FormCode`. The log insert then selects from `f`, and the result is `ExecuteNonQuery(...) > 0`. `UpdateStatusToOutStock` spells out that same shape itself. Its `f` moves status 4 to 5 and stamps `OutStockTime`, `OutStockManName` and `BatchNo`. It adds a second CTE `b` that updates `OrderBatchDetail` for the batch, joined to `f`, and it logs from `f`. The only reason it bypasses `Step` is that `Step` has no way to carry an extra CTE between `f` and the log insert.

So I'll give `Step` an overload that takes an `also` fragment. The fragment is spliced in right after `f`'s closing parenthesis. It starts with ", " and may reference `f`. The existing signature simply forwards an empty string, so every current caller produces the same text as before. The closing parenthesis followed by a single space before `Log` stays. I'll document the fragment's contract on the overload, since a caller who forgets the leading comma gets broken SQL.

I considered turning the out-stock detail update into a separate statement after `Step`. That would split one atomic statement into two and open a window where the form is status 5 but the batch detail isn't updated. Keeping it as a CTE on `f` keeps today's single-statement behaviour, and `b` still only touches rows when `f` returned a row. The rewritten out-stock call passes status "4" as the `from` list, which gives `Status in (4)`, the same filter as `Status = 4`. The log text stays "出库, 批次" + batchNo, `@BatchNo` and `@DetailStatus` go in as the extra parameters, and the false-branch message is untouched.

One wrinkle is overload resolution. The old `Step` ends in `params SqlParameter[]`. I'll make the new one take a plain `SqlParameter[]`, so the two forms differ clearly: the new one has six string arguments and then an explicit array. That should keep existing calls from binding to the new overload by accident. It's still worth checking that the other `Step` callers compile to the same target.

The distribute/release query compares `(select count(*) from u)` with `(select count(*) from n)` in `d`, `o`, `r` and the final select. I'll compute that once in a CTE `k` as `AllDone` and reference it everywhere. This only changes how the query is written. `u` is a data-modifying CTE and runs once either way, and `k` just reads its returned rows. The final result is still `count(n) > 0 and AllDone`, and the guards on `@Release` in `o` and `r` stay as they are.

For tests, the out-stock case should pin several things. A status-4 order moves to 5 with the out-stock fields set. The matching `OrderBatchDetail` rows get the detail status, and `SendTime` is set only when that status is 2. One log row is written. An order in any other status returns false with "订单未打包, 不能出库" and leaves its batch details alone. For distribute, one test should cover the path where every storage row has enough `ForOrder`, so details and occupancy are written. Another should cover a short storage row, where nothing else changes and the result is false. Release should zero `DistributeAmount` and delete the occupancy rows. A regression check on a plain `Step` caller would confirm the empty-fragment path still builds the same SQL.